When the HUD window's rounded region is applied after the window is already gone, the region handle that was created for it is never freed. That leaks a GDI object each time. Repeated occurrences can exhaust the process's GDI handle quota. The region should be released whenever the system does not take ownership of it.

In HudWindowWrapper the method that shapes the window builds a rounded region with CreateRoundRectRgn, using a width and height scaled from the window's ActualWidth and ActualHeight. It hands that region to SetWindowRgn and ignores the return value. The comment assumes the system always owns the region afterwards. That holds only when the call succeeds. If the handle no longer refers to a live window, SetWindowRgn returns zero, ownership stays with us, and the HRGN leaks. This path probably runs on resize or DPI changes, so the leak can add up.

The fix is to check the result and call DeleteObject only when SetWindowRgn returns 0. Deleting the region unconditionally would be wrong, because a region the system owns must not be deleted. NativeMethods needs a gdi32 DeleteObject import. A test should check two things: a region passed to a destroyed window handle is deleted, and a region passed to a valid window is left alone.